Bare argument values that contain "=" or ":" are parsed wrongly. A Windows path like "C:\data" or a value like "a=b" gets split as if it were a parameter. Values without a leading dash or slash should be passed through whole. The same fix is needed in the other server's parser.

Today every token in args goes through regex.Split(args[i], 3), and the regex matches a leading -, -- or / and also any = or :. A token with no prefix at all, such as "C:\temp", still splits on its colon into "C" and "\temp". The switch on parts.Length then treats that as a parameter with a value rather than as a bare value for the pending parameter. The comment even says a token is a bare value only if it has none of these characters, which describes the bug.

I only split when the token starts with "-" or "/". Anything else becomes a single-element array and lands in the bare-value branch. Narrowing the regex would break "-path:C:\x". I also update the comment. The other server's parser has the same Splitter.Split call and needs the identical guard.

Tests should cover a bare "C:\x" after a parameter, "a=b" as a value, and quoted values. They should also check that "/param3:a:b" still yields "a:b".